In `GetElementFromNativeView`, the local variable that holds the found renderer is named `element`. The method also returns a `VisualElement` through `element?.Element`, so the name misleads anyone reading or maintaining it. Rename it so the code says what it holds, with no change in behaviour.

`GetElementFromNativeView` starts from a native `View` and walks up its parents until it finds one that implements Xamarin's Android `IVisualElementRenderer`. It returns null when it reaches the root. The variable that holds the match is called `element`, but its type is the renderer interface. The method then returns `element?.Element`, which reads as if an element had an element. The right name is `renderer`, because the variable is a renderer and `.Element` is the Forms element it renders. I am renaming it in the declaration, the loop condition, the assignment and the return.

This is part of a wider naming cleanup in the renderers. That cleanup also fixes the `GetPageConfigFromTabVew` typo, renames the `_Entry` alias, and names the hint colour variable correctly. Nothing here should change logic. The null handling at the root and the parent walk stay exactly as they are. Existing behaviour is the thing to pin down: a view nested under a renderer resolves to that renderer's `Element`, and a view with no renderer ancestor gives null.